Stock-in records written from the product storage dialog always carry the placeholder operator "tanchuangtixing" instead of the admin who actually made the entry. The record should show the real logged-in operator, so it can be traced who added stock.

Today CommodityManagement opens ProductStorage1 after the ";ProductStorage;" permission check without telling it who is logged in. Inside ProductStorage1 the RecordStorage row gets OPERATOR_ID hardcoded to "tanchuangtixing". The existing comment says only PruductSet1 receives ADMIN_ID. That dialog gets it through caozuoyuan before ShowDialog. ProductStorage1 already has a caozuoyuan1 field, but it is never filled or read. So I will pass Me.Tag("ADMIN_ID") to ProductStorage1 before ShowDialog, the same way PruductSet1 gets it, through a small SetOperator method. The record will then use caozuoyuan1.

I make "tanchuangtixing" the field's default instead of "". Any path that opens the dialog without setting the operator, before any opening has set it, then writes the same value as today, rather than an empty ID. ProductStorage1 is a shared default instance, so the value sticks between openings. That is fine because it is set again each time. I update the comment to name both dialogs. A test should open storage as a known admin, save, and check that OPERATOR_ID in RecordStorage equals that ADMIN_ID.